Network calls in the client are spread across several separate entry points: CommonData.Net helpers, CommonData.CreateHttpRequest, NetworkManager, per-feature API wrappers and request subclasses. That makes requests inconsistent and hard to follow. Every screen, including this one's sell and lock flows, should build its requests through one shared HTTP API, with behaviour unchanged.

Here the sell flow calls CommonData.Net.SellingPlayers with the id list, the current gold and a callback. The callback sums releaseGoldAmount across the returned players and adds that to local gold. The lock flow calls CommonData.Net.LockPlayers, then CommonData.Net.UpdatePlayerLocks with OnSyncPlayers as the callback, so the list is rebuilt from fresh data. I'm moving these onto HttpApi, the same single API the other screens are switching to. LockPlayers has a dedicated helper. For selling I use the generic Call with named parameters ("playerIds", "gold") and wrap it in OnResponse<List<Player>> so the callback still gets the typed player list.

UpdatePlayerLocks doesn't need its response body. OnResponse<object> with a lambda that ignores the result and calls OnSyncPlayers keeps the old behaviour. The request names and parameter keys have to match what the old Net helpers sent. I still need to check that, since a mismatch would quietly break selling. Tests should confirm that gold grows by the server-returned sum, not the preview total, and that lock, then fetch, then rebuild still run in that order.